UI tests that need an existing issue open in the View Issue window have to repeat the same steps each time: open View Issue from the toolbar, find the window, type the number and press Show. Each test should be able to open a given issue in a single step, so these tests stay short and consistent.

The Session helper already wraps toolbar clicks through Toolbar and finds the newest tool window by caption through Window(Of T). The new issue tests open View Issue by hand. They click the toolbar, fetch the ctlIssueForm captioned "View Issue", fill txtNum and click btnShow. Any later test that only needs an issue on screen would copy that block. I will add a Session method that takes the number and does these four steps. It returns the form so the caller can make assertions on it.

I am keeping the number as a String, not an Integer, so a caller can still pass bad input such as "abc" through the same path. The rejection test probably keeps its own loop, because it refills one window several times. The helper opens a fresh window on every call, so it suits only single opens. The lookup uses the caption "View Issue", which matters because the tab probably gets renamed to "Issue #n" once an issue is shown. A test should check that, after the call, the form's parent tab reads "Issue #2" and its title field holds the expected text.